Several methods in the LDI search code fetch an external endpoint setting into a local variable that is used exactly once, on the very next line, to construct a search service or to fill one property of the Elasticsearch settings object. These single-use temporaries (url, elasticSeachSettings, corporateSettings, serviceHostSettings, mainSettings) add noise and make the methods longer than they need to be. I want them tidied up so each setting is consumed where it is needed, with no change in behaviour, ordering of calls, or exception handling. This is a readability cleanup only.

Right now the information-fiscal lookup, the two Pack Argentina lookups (SO and DC), the more-information lookup and the more-information-history lookup each await an endpoint getter such as GetExternalEndpointHostAsync, GetExternalEndpointPackArgentinaSOAuthAsync, GetExternalEndpointPackArgentinaDCAuthAsync or GetExternalEndpointAsync, store the result in a local, and then pass that local straight into a service constructor. The helper that builds the Elasticsearch settings does the same for the corporate, host and main endpoints, each with its own temporary that is assigned onto elasticSeachSettings and never touched again. None of these locals has a second reader, so they are only names for one-line hand-offs.

The fix is to inline each await into the spot where its value is consumed: the constructor argument for the services, and the right-hand side of the property assignment for Corporate, Host and Main. I prefer this to, say, extracting a factory method per service, because that would add new members for what is purely a local readability issue; inlining keeps each method's shape and removes only redundancy.

The behaviour must stay identical, so I need to check ordering. In C#, arguments are evaluated left to right, so in the MoreInformationSearchService case the endpoint await still happens before AbpSession.TenantId.Value is read, just as before; similarly the ElasticSearchService call still awaits the endpoint before reading tenant.Id. The awaits remain in the same try blocks as before, so any exception from fetching an endpoint is still caught by the same handlers. In the Pack Argentina methods, the await stays after the ElasticOperationStarted event is raised, matching the current sequence. For the settings helper, Corporate, Host and Main are still assigned in that same order, each after the UseAllFields and UseRegex flags, so the awaited getters run in the same sequence. I should also make sure no later code in these methods refers to the names url or elasticSeachSettings in the history method; in the history method the local is named elasticSeachSettings, which shadows nothing problematic, but I'll confirm removing it doesn't break a later reference. The settings helper keeps its own elasticSeachSettings variable, which is still returned.

Nothing outside these methods should need to change, since signatures and return types are untouched. Callers of the settings helper probably rely only on the populated object, which is the same.

Tests don't need new assertions for a cleanup like this, but existing tests around these search paths should still pass; if any exist that mock the endpoint getters, they should still see each getter invoked once per call and in the same order, and the settings object should still carry the corporate, host and main values.